The table editor's new Constraints page needs to show and edit the sort order (ascending or descending) of each column in a primary key, unique key or index. Today a column object has no way to hold that order, so the order is lost and key scripts cannot write ASC or DESC for a column. Each column should carry its key sort direction and offer it in the form a script uses. This must not add anything to the column's property grid.

The column class in the Columns namespace describes a table column: its name, data type and so on. It has no notion of sort direction, because that belongs to a column's place in a key, not to the column itself. The constraints control lets the user pick a sort order per key column, and key scripting needs ASC/DESC, so the column object that those features pass around must hold the direction. I'll add a backing field of type EnumColumnsSortingDirection, starting at Default, and expose it through SortDirection. Both properties get Browsable(false), so the general property grid for a column does not change.

Scripts and parsed DDL deal in text, so I'll add a string companion, SortDirectionStr, instead of making every caller convert. Its getter uses GetScriptString and turns a null result, meaning Default, into an empty string, so an unspecified order writes nothing. Its setter uses ConvertToEnumColumnsSortingDirection, which should accept "ASC", "DESC", "Ascending" and "Descending" in any case and treat anything else as Default. I still need to confirm that both extension methods exist with exactly that behaviour, including a null input to the setter. Keeping the enum as the stored value avoids having two sources of truth.

While I'm in the file, the CLR using is not needed any more. Dropping it means the cache invalidation call has to name its class as Cache.LiveCache, probably because the unqualified name relied on what that import brought in. A test should check the round trip: Ascending and Descending give "ASC" and "DESC", Default gives an empty string, mixed-case input is parsed, and an unknown or null string falls back to Default.